The file is inside namespace PelviLin.PririVik_Base and calls NavigateManage unqualified. That name now needs to resolve to the HRb2b_Base navigator. The same pages elsewhere are being settled on explicit base namespaces. These redirects, the quota-exceeded messages and the success message, must keep going to the same pages with the same text.

The method I'm touching lives in namespace PelviLin.PririVik_Base and redirects in three places. When the member's publishing quota is used up, it sends an explanatory message to "Manage_WarePassed" for FrontMemberType "2" and to "Apply_Trust" for everyone else. On success it redirects to UrlStyle. All three calls write NavigateManage bare, so which class they bind to depends on namespace lookup and using directives. Across the project, pages are being pinned to either PelviLin.HRb2b_Base or PelviLin.PririVik_Base explicitly, and the redirect helper is meant to be the HRb2b_Base one everywhere else.

I'll fully qualify each call as PelviLin.HRb2b_Base.NavigateManage.Instance.RedirectionS. I won't add a using or alias, because that could make other unqualified names ambiguous inside this namespace. The message strings, the target keys, and the Response argument stay exactly as they are. It still needs a check that HRb2b_Base's RedirectionS has the same signature. A test should hit both quota branches and the success path and confirm the same destinations and text.